The LanvoTo.Client.Advanced sources carry many stale or unused using directives. Some point at namespaces that moved under LanvoTo.WebTime, and others pull in things like Excel interop that the code no longer touches. Tidy the imports so each file lists only what it uses. That keeps dependencies honest and the build clean.

This file imports PRITANEX.Help.Xml, PRITANEX.Help.Extensions, PRITANEX.Help.Events, LanvoTo.WebTime.DataModels.Events, LanvoTo.WebTime.Exporting and Microsoft.Office.Interop.Excel. I think nothing in the file references them anymore. The Excel interop import is the worst one. It suggests a dependency on Office that the class probably doesn't have, and it can create ambiguous names with System.Windows types. I'll drop these six and keep the imports still in use, such as System.Xml, PRITANEX.Help, PRITANEX.Collections and the WebTime DataModels and ViewModels namespaces.

This is part of a wider sweep across the project. Other files drop unused imports too, and some get repointed, for example from LanvoTo.ViewModels to LanvoTo.WebTime.ViewModels. I'm removing the imports rather than adding global usings, because the point is to make each file's real dependencies visible. The risk is an extension method or an unqualified type that still resolves only through one of the removed namespaces. The compiler will catch that, so the check is a full build of the project with no new errors and no change in behaviour.